The search service proxy file has picked up a long list of using directives that it probably no longer needs: feedback, tasks, CQRS, sync data, statistics, FamilySearch JSON models, Gedcomx, cache, exceptions and several command namespaces. Alongside related changes to the search model types, these extra imports make the file harder to build and to read. It should import only what it actually uses, and its behaviour should stay the same.

Today the file imports dozens of namespaces. These include TaldaTor.Shared.Feedback, TaldaTor.Shared.Tasks and its API3 sub-namespace, TaldaTor.Shared.CQRS, Sync.Data and Sync.Data.Client, FTM.Common.Statistics, Sync.BRATAVO.JSON.FS and its Model namespace, the FenberaSearch, FSAuth and FSSearch command namespaces, Gedcomx.Model.Fs, SearchServiceAPI.V2.Json.ATM, and a HintModel alias for FTM.Data.DB.Hint. The related files are being changed to deal with type names that clash. One now spells out TaldaTor.Shared.FactType in full. Another adds a Constants alias and repoints MatchPersonResponse. Several model enums are renamed or extended. With so many namespaces open here, the same kind of ambiguity can probably arise in this file, and imports that serve nothing only add noise. I prefer trimming the list to adding aliases or full qualification throughout, because the kept set is small. It is Sync.BRATAVO.JSON, the SmartClient library, translators, the WebServiceProxies.SearchService.Commands namespace and SolreRio commands, Sync.BRATAVO.FMP.Model, FTM.Shared, FTM.Data.DB, the event broker and System.ServiceModel.

The risk is an import that is used only through extension methods or the HintModel alias. I still need to check each removed namespace against the file body, and the build has to confirm it. A test should pin down that the project compiles and that search proxy calls behave as they did before.